The feedback and opinion/help-support popups can finish their fade-in with the panel still partly transparent, because the fade ends on a frame that never reaches full alpha. Once a popup is waiting for input it should show fully opaque, and tests should check this.

In both popups the fade is driven by an elapsed-time check. When _currentTime reaches the target time (_fadeInTime in OpinionHelpSupportPopup, time in FeedbackScreen's transition helper), the state moves on, to WaitInput in the help-support popup and to next in FeedbackScreen. The panel's alpha is probably interpolated on earlier frames, so the last value written comes from a frame just before the end and is slightly below the target. The state then switches without setting the final alpha, and the panel stays a little see-through. The fix is to write the end value at the moment of the switch: 1f in OpinionHelpSupportPopup and the transition's to value in FeedbackScreen. The same path also serves fade-outs, whose to value is probably 0.

In WindowsTests I add an assertion that _panel.alpha equals 1f after the first Player.Frame() for each popup, before the button taps. This pins down that the popup is fully opaque at the point where it begins accepting input.